Several UI panels, including the team settings panel, keep a private copy of the server protocol message they are opened with, yet nothing ever reads it. These dead fields add clutter and retain protocol objects needlessly. Remove the unused state while keeping each panel's public opening behaviour unchanged.

In TeamSettingPanel, Open(Proto_SC_TeamConfig info) stores info into m_Info, calls Open(), and OnDestroy later nulls it out. Nothing else in the panel reads m_Info, so it is pure bookkeeping. The same pattern shows up elsewhere. CurrencyExchangePanel holds Proto_SC_CurrencyExchange in m_Info. CollectionPanel holds both m_Uid and m_Info. Its cleanup method, alongside removing listeners and clearing m_Rows, also resets m_Info to null.

I am deleting the fields, their assignments and their cleanup. I am not wiring the data into a refresh, because no display logic exists that would use it and inventing some is out of scope. The public Open signatures stay as they are so callers keep compiling. The info parameter is simply ignored for now. OnDestroy in TeamSettingPanel ends up with an empty body, which is fine since it is an override. In CurrencyExchangePanel, m_Uid is still assigned and Refresh is still called when eUIState is Open, so I'm leaving both. A build is the main check. I should also confirm that nothing reads these fields through reflection or partial classes, which is probably not the case.